The genre selection popup hard-codes the number of genres as 7 in several places: the cell array size, the loop that builds the cells, and the loop that updates selection. If the genre count changes, these spots must each be found and edited by hand, and a missed one would give mismatched cells or out-of-range errors. The popup should take its genre count from a single shared definition of how many genres exist.

Right now Awake allocates m_objCell as an array of 7 PopupSelectGenreCell, and a loop over 0 to 6 creates a list item from the PrefGenreListCell prefab for each genre. OnSelectCell loops over the same range again to set each cell's selected state. The comment says GENRE_TEXT must hold at least seven entries, so the literal is tied to data defined elsewhere. I want all three uses to read GameDefine.MAX_GENRE_COUNT so they can't drift apart. I could use m_objCell.Length in OnSelectCell, but the allocation still needs a named count, and one constant shared with the rest of the game fits better.

I still need to check that GameDefine.MAX_GENRE_COUNT exists and equals 7, so behavior stays the same, and that GENRE_TEXT has at least that many entries. The stale "Seven cells" comment is worth updating. A test should check that the popup creates MAX_GENRE_COUNT cells and that selecting any index marks only that cell as selected.